Two resource lookups in the construct test commands give wrong results. The unused error code check may enumerate an empty or incomplete set of error resources. Also, values wrapped in single quotes fail to match any entry in RFResources. Both checks should work reliably for these cases.

The unused error code check gets its entries from RFErrorResources.ResourceManager.GetResourceSet(CultureInfo.CurrentCulture, true, false). With tryParents false, a current culture that has no satellite resources probably yields null or a set missing the neutral entries. That would break the comparison against cPSErrorCodeList. CheckRFResrouce already passes true for both flags. Using the same fallback here makes the two lookups consistent and lets parent cultures supply the strings.

CheckRFResrouce strips double quotes with Replace but leaves single quotes, so a value like 'text' never matches. I only strip one leading and one trailing quote, and only when both are present and the value is longer than 1. A lone "'" is left alone, and apostrophes inside the text survive. A global Replace would damage those apostrophes.

Tests should pin down these cases: a single-quoted value that resolves to its resource; a value with an internal apostrophe that still matches; a lone quote that does not throw; and an unused error code report that works under a culture with no specific resources.